The step clock in InnerClock drifts from TickCycle whenever the ticks per whole don't divide evenly by the step count. With wholeTick 1 and 16 steps, a step fires every 4 ticks, so only 13 steps sound per second instead of 16. Steps should stay aligned with the whole, with all of them sounding each cycle.

Today ticksBeforePlay is updateTicksforWhole / steps, which comes out fractional (50 / 16 is 3.125). StartSoitinClock plays when playTicks == 0, increments playTicks, and resets it to zero once it reaches ticksBeforePlay. The reset throws away the fractional leftover, so every step effectively costs 4 ticks and 16 steps take 64 ticks. Rounding ticksBeforePlay down would just drift the other way. The fix is to carry the remainder: subtract ticksBeforePlay instead of zeroing, and play whenever playTicks is below 1 rather than exactly 0. Steps then fire 3 or 4 ticks apart and total 50 ticks per cycle. I use a loop rather than a single subtract in case ticksBeforePlay is under 1. That covers a very fast whole, though playback still gets at most one PlayStep per tick.

I also need to update the explanatory comment. The music test should then expect 16 sounds per second, with gaps of roughly 3 to 4 ticks (I'll allow 0.049–0.084 since sounds are observed per frame). It should also expect one extra sound in the frame where pressing A stops the clock, as the next whole's first step still fires.